When every app in the rotation is already installed, the not-installed ID list is empty and choosing a replacement object throws instead of quietly doing nothing. The component should handle an empty list without an exception, so an installed-everything state never breaks the scene.

In the branch that picks a new object, the code takes a random index with UnityEngine.Random.Range(0, NotInstalledIDs.Length). The upper bound is exclusive, so with an empty array Range returns 0, and indexing NotInstalledIDs[0] throws. That happens exactly when the user has every listed app installed, or when the current object's app has just been installed and nothing else remains. The fix is to check the length before indexing and set currentObject to null when the array is empty. I keep the Range call where it is, because with a zero length it still returns 0 and touches nothing. Returning early instead would skip the code that follows, and I have not reviewed that path yet, so I avoid it.

A null currentObject already exists as a case: when the random ID matches nothing in objects, it leads to nothing being shown. The existing comment says isShowing still stays true then, and this change does not address that. I also update the comment about the empty array. A test should fill NotInstalledIDs with an empty array, run this path, and check that there is no exception and that currentObject is null.